The zone trigger scripts (the monster-passage zone, its hero watcher, the danger, save-point and end zones) are hard to read. They carry an unused `using System;`, `this.`, `base.` and `UnityEngine.Object.` qualifiers everywhere, and locals with meaningless names like `component` and `component2`. The code should be cleaned up to read like ordinary hand-written Unity scripts, with no change to gameplay behaviour.

In ZonePAssageMonstres, Action grabs the PlayerScript and sets it to Remarquer. It turns on the monsters' particle emitter, enables the help element and instantiates the sound at the zone's transform. Then it fetches ZonePassageDetecterHeros, assigns Player and enables it. EndScene disables the help element and destroys the monsters and the zone's own game object, and OnTriggerEnter calls Action for colliders tagged Player. None of that is wrong. The friction is readability. Nothing in the file uses the System import. The `this.`, `base.` and `UnityEngine.Object.` prefixes add noise, because a MonoBehaviour already resolves Instantiate, Destroy, GetComponent and gameObject. `component` and `component2` say nothing about what they hold, so I'll rename them `script` and `detecteur`.

The one thing I must not disturb is ordering. The watcher's Update reads Player right away, so Player has to be assigned before `enabled = true`, and I'm keeping that comment and that sequence. Dropping the System import also matters for `Object`. Bare Instantiate and Destroy resolve to the inherited UnityEngine.Object members, so nothing becomes ambiguous. I'm applying the same treatment to the sibling zone scripts so they stay consistent. Since this is purely cosmetic, the check is that the scripts compile and that entering the passage zone still triggers Remarquer, the particles and the sound. Leaving those states should still end the scene exactly once.